In the school course library view, deleting a course only removes it from the ungrouped list. If the course is displayed under a major group, it stays visible after the "已删除该课程" toast, so the user sees a course they just deleted. Also, calling GetSchoolCoursesLibrary again while an earlier load is still running lets the earlier task keep adding its courses and majors into the freshly cleared collections, which gives mixed or duplicated results. Deleting should remove the course wherever it appears, and only the latest load should fill the lists.

GetSchoolCoursesLibrary clears SchoolCourseLibraryList and SchoolCourseLibraryMajor on the calling thread. It then starts a background task that queues each add through Dispatcher.BeginInvoke and sleeps 20 ms per item. Nothing ties those queued adds to the call that started them. If Refresh runs again mid-load, the first task keeps posting items after the second call has cleared the collections, and both tasks' items land together. I'll add a _loadVersion counter on the view model. Each call increments it and captures the value locally. Every queued add checks that value against the field and returns early when they differ. A CancellationToken would also stop the loop, but adds already queued on the dispatcher would still run. The check has to happen inside the dispatched action anyway, and a plain int is enough there. Increments and reads both happen on the UI thread, so no locking is needed, provided callers really do use the UI thread as the doc comment asks.

In the delete handler, the existing comment says outright that only the ungrouped list is searched. I'll also loop over SchoolCourseLibraryMajor and remove courseModel from each group's SchoolCourseLibraryList. Remove on an ObservableCollection is a no-op when the item is absent, so no Contains guard is needed. This relies on the grouped entries being the same instances as courseModel, which probably needs a look. The following emptiness check still looks only at the ungrouped list.

Tests should cover two things. Deleting a course shown under a major removes it from that group. Two quick successive loads leave only the second load's items.